When a user logs out while a deck in the editor has unsaved changes, the logout confirmation shows only the generic logout message. Nothing warns them that their edits will be lost. The logout confirmation should warn about the unsaved deck changes in that case, just as quitting the application should.

Right now getDialogData in the logout confirmation picks its message in one of two ways. It uses MessageOverride when that is non-empty, and otherwise falls back to "logout.confirm.message". It never knows whether the deck editor holds unsaved work, so the user gets the same text whether or not they are about to throw edits away. The exit-application confirmation has the same gap, and I'm fixing both the same way. Each handler gets a settable HasUnsavedDeckChanges, and when it is set the dialog uses "deckbuilder.ui.unsavedChanges.body".

An explicit MessageOverride should still win. The unsaved-changes key only replaces the default, not a caller's chosen text. The title stays "options.buttons.logout.title". I'm using a simple property instead of having the dialog query the deck builder itself, so the handler doesn't depend on it. That means whatever raises the request still needs a look, because it has to set the flag. Tests should cover the three outcomes: override present, flag set with no override, and flag clear with no override.